Some enemy animation visuals have misleading local names and comments. The IdsVisual transform is named as if it converts from a "shell" when it actually converts from the control's own space. Its motion comment also still carries a "COMBAT_ANIMATION: HIT" tag prefix. Rename these so they say what they hold, with no change in behaviour. The point is to make the strike-mapping code easier to read and maintain.

In IdsVisual, the strike update builds a transform from the strike host's inverse canvas transform and this control's own GetGlobalTransformWithCanvas. That transform takes points from this control's space into the host's space. The comment right above it says exactly that, but the variable is called hostFromShell. Nothing in this control is a "shell", so the name points readers at a space that doesn't exist. I'll rename it hostFromLocal, which matches the comment and the host-from-X reading order of the multiplication. Then I'll update its one use inside the loop that fills mapped from SourcePoints through Pivot, Motion, the crop scaling and Angle. The comment on Motion starts with a "COMBAT_ANIMATION: HIT" prefix whose meaning is unclear. I'll reduce it to a plain sentence: hit recoil goes backward along −x, and the hover is sine-driven.

I'm keeping the names and comments local rather than pulling the mapping into a shared helper. The per-visual formulas differ: this one rotates about Pivot, while IncidentResponseVisual only adds Motion. Refactoring would risk changing poses. Sibling visuals get the same cleanup, with targets becoming mapped, global becoming mouthInHost, age becoming orbitScale, select becoming travel, size2 becoming fontSize, plus a redundant CanvasItem cast dropped, so naming stays consistent. No arithmetic changes, so existing rendering and pose tests should pass unchanged. A check that the mapped strike points stay identical for a fixed crop and size would pin this down.